The survey engines code has stopped compiling against the current libraries. Some files import namespaces that no longer resolve, the datum transformation editor names its validation messages through a `Localization` qualifier that no longer exists, and WGS84 checks use an old datum enum. The datum transformation editor also uses plain language casts to decide whether a transformation is Bursa-Wolf or Molodensky-Badekas. Those casts probably fail for objects from the spatial reference layer. The project should build again, with message text unchanged, and transformation type detection and parameter read/write should work for both kinds.

In the datum transformation editor, loading an existing transformation copies its name and picks a transformation type. The code does this by testing `m_datumTrans as IBursaWolfTransformation` and then `m_datumTrans as IMolodenskyBadekasTransformation` against null. It then reads the parameters through the same kind of cast: seven values for Bursa-Wolf, or those seven plus x0, y0, z0 for Molodensky-Badekas. Saving runs in the other direction and calls `SetParameters` through matching casts. Validation reports problems such as a missing or invalid name, a duplicate transformation, a NaN parameter or a missing CSCS file. It fetches that text through `Localization.Strings`.

There are two separate problems. The first is that the build is stale. The `FileAccess` and `Localization` imports no longer serve this file, and the `Strings` resources now probably come from the `AppCore` namespace, which the file already imports. Other files in this project already use plain `Strings` that way. The second problem concerns the spatial reference objects. Elsewhere in the project the same `as` tests on `m_spatialRef` are being converted to an explicit interface query through `TryCast<T>()`. That strongly suggests a plain CLR cast is not a reliable way to ask these objects which interface they support, so the `as` checks here would quietly report "not this type".

I will follow the same conversion the sibling files use. Each cast becomes a null-conditional `TryCast<T>()` check, and only when that returns true does the code do a direct cast, otherwise it yields null. Pulling the result into a local variable per branch would read better. But keeping the same expression at every call site makes the conversion mechanical, keeps it consistent with the other files, and leaves the surrounding control flow untouched. That includes the order of the two `if` checks, where Molodensky-Badekas wins if both match. It also leaves the `selected_trans` default as it is. The conversion is purely about how the type question is asked.

On the edge cases, a null `m_datumTrans` gives null from `?.`, `== true` is false, and the expression falls through to null. That is the same result `as` gave, so the null-guarding `if` tests behave as before. Because the message keys keep their names and only lose the qualifier, the error text stays the same. The one thing to confirm is that plain `Strings` actually resolves to the `AppCore` resources and not to some other `Strings` class in scope.

Other files need the same treatment. The coordinate system page converts its geographic and projected checks on `m_spatialRef` to `TryCast`. The WGS84 comparisons move from `alrinorDatum.alrinorWGS84` to `alrinorDatumType.alrinorDatumWGS1984`. Several views and view models drop imports that no longer resolve, such as `UIControls`, `Persistence`, `NavigationMagfusion` and the `AppCore.PCL.XForms.Pages.Views` namespace. The occupation settings view model loses its fully qualified `ALRINOR.Renvirio.AppCore.Strings`. I still need to check other places in the project that use `as` on spatial reference interfaces.

A test should load a Bursa-Wolf transformation and check that the Bursa-Wolf type is selected and that the translations match the stored values after unit conversion. It should do the same for a Molodensky-Badekas transformation, including X0, Y0 and Z0. Saving each kind should round-trip its parameters through `SetParameters`. Finally, validation should still produce the expected message text for an empty name, an invalid name, a duplicate name, a NaN parameter and a missing CSCS file.